The MainForm code carries a set of confusing local names and stale comments. Examples in the filtering code are `sTotalRows`, `nRp`, `dp` and `pv`. Elsewhere there are one-use temporaries, a `typed` flag that actually means "the re-scan button was clicked", a duplicated `driveLetter2`, magic scanner result codes, and column-width variables whose names no longer match the columns they size. This makes the filtering and scan-switch paths hard to read and easy to misedit. I want these names and comments brought in line with what the code actually does. Behaviour must stay exactly the same: same filtering results, same selection handling, same status and diagnostic text.

In this file the row-filtering routine walks the scanner's rows in batches of 4096. It does this up to the count returned by `scanner_get_row_count`, which it keeps in `sTotalRows`. For each row it first checks the row against `_deletedPaths`. The row's path is stripped of its NT prefix and trailing backslash into `nRp`. Each deleted entry `dp` is compared to it, either equal ignoring case or as a prefix followed by `Sep`. The routine then applies any pending rename from `_renamedNames`, taking the parent directory into a variable `pv` and combining it with the previous name. That rename step appears in two branches. When nothing matches, `sTotalRows` also feeds the "Path filter … scanned … matched …" diagnostic. Separately, the selection-restore helper puts `GetVisibleRowCount()` into a `visibleCount` local that is used exactly once.

None of this is wrong, but the names hide intent. The `s` prefix on `sTotalRows` suggests some meaning it doesn't carry. `nRp`, `dp` and `pv` have to be decoded every time someone reads the deleted-path check or the rename handling. So I'm renaming them to `totalRows`, `rowPath`, `deletedPath` and `parentDir`. I'm also inlining the single-use `visibleCount` into the `VirtualListSize` assignment. The same rename in both rename-handling branches keeps them visibly parallel.

I considered pulling the duplicated rename-and-strip block into a helper, since it is literally repeated. I'm holding off. This pass is meant to be names and comments only, and a helper would change the shape of two branches of the hot loop inside the filter. A reviewer should be able to confirm at a glance that no logic moved. The deleted-path loop keeps its `del` flag and early `continue` as is, for the same reason.

The companion edits in other MainForm parts follow the same rule. The `items` alias for `path` in the location combo goes away. `typed` becomes `rescan`, because the Re-scan button is what sets it. `driveLetter2` is dropped in favour of the existing `driveLetter`. I still need to check that `driveLetter` is already upper-cased the same way there, so `_scanRootPath`, the status text and the breadcrumb stay identical. The bare `1`/`2` scanner results become `Native.Scanner.Running`/`Finished`. I need to check those constants carry the same values. The progress tuple is renamed to `target`/`animate`, and I need to confirm from `AdvanceProgressBar`'s signature that this matches its parameters. The column-width locals and several comments are renamed so they describe the usage bar, extension list and Path column that are actually on screen.

For edge cases, the renamed `deletedPath` still skips empty entries. `rowPath` still guards on `string.IsNullOrEmpty` before the loop. `parentDir` still handles `Path.GetDirectoryName` returning null. The diagnostic string must interpolate the renamed `totalRows` so the "scanned N" number is unchanged. Because the old names will no longer be declared, the compiler will catch any rename I miss.

Tests should pin the behaviour, not the names. Filtering with a deleted folder must hide both the folder and its descendants, but not a sibling whose name shares the prefix without the separator. A pending rename must make the filter match on the new name. The diagnostic text on a zero-match path filter must report the same scanned count as before. Restoring selection must still set `VirtualListSize` and focus the right row.